The partial `elvavelDocumento` class sits in the `talvoTra` namespace and imports `welreLix.zennoTec`. The other parts of the sales-document business object, and the tests, expect it under `elvavelBLPOSCore` with `zennoTec`. Move this part over so the class compiles as one type.

This partial of `elvavelDocumento` still declares `Namespace talvoTra` and imports `welreLix.zennoTec`. It also declares fields: `NombreAPP`, `CurCajaPOS`, `cajaA`, `pNumero`, `FuncGeneral`, `TD_ProdFields` and `TD_AuxFields`. The sibling partials are moving to `elvavelBLPOSCore`, and the tests import `welreLix.elvavelBLPOSCore`. If this part stays behind, it becomes a separate class, and members such as `IniciaLizacionDatos`, which assign `cajaA` from `CurCajaPOS`, stop resolving. I switch the namespace, use `Imports zennoTec` to match the other partial, and fix the closing comment.

The field declarations need care. The other partials are also dropping their field blocks, so these fields probably belong in a single shared declaration elsewhere. I still need to check that each one, including `pNumero` and `FuncGeneral`, is declared exactly once, because a missing or duplicate declaration breaks the build. The document test should pin down that a sales document reads, changes and saves through the class under its new namespace.